The catalog server's end-to-end tests cover the notification mail but not the main deploy path. Nothing checks that a due send produces a package and mails it to the ship. A notice is registered, nominated for a ship by IMO, accepted and scheduled as a just-in-time send. The server should then run the deploy job, mark the target completed, write the package file it records for the send, and deliver one mail to the ship's deploy address with that package attached. We want a test for this so the package build and mail delivery are guarded against regressions.

The existing test fixture seeds code tables through the Codes array. It has categories for user types (C202), scheduler types (C204) and scheduler states (C205), and it drives a real server run with a local SMTP sink, as NotificationMailIsSent does. Nothing in it creates a send request. There is also no message-type category, and a notice can probably not be nominated or scheduled without one. So I am adding a C201 'message' category with code 305, 'Ship notice', to the seed data. The existing rows stay the same, so the other tests should not be affected, but I still need to check that nothing counts rows in these tables.

I want the test to schedule the send the way the office does, through NoticeService, and not by inserting rows into SCH.TB_INFO_SEND_REQ and its target tables by hand. Raw inserts would tie the test to the table layout and could miss whatever Schedule fills in. Using the service path also pins the contract between scheduling and the deploy task. So the helper registers a NoticeT with no files. It nominates it with a NoticeTarget of user type 103 (IMO) for 9123456, accepts the nomination with the same Holder, and schedules it with SchedulerArg.AsJIT(). It returns the single request index. A JIT send should be due at once, so the task picks it up on its first due pass. I assert Valid on Register and AcceptNominate so that a setup failure shows there, not as a timeout later.

For the deploy to go anywhere, the ship needs a row in SCH.TB_CFG_INST_DEPLOY_SETUP with IN_USE 'Y' and EMAIL_ADDR ship@localhost. There must also be a mail template for type 220 pointing at deploy.xml. That file goes under repository/template in the run directory, because the task resolves template names through the template repository. The template uses ${imo}, ${ship_name} and ${deploy_list}, which should be enough for the mail sender to render something.

The test starts the server only after scheduling. Otherwise the deploy task could run before the request exists and the test would wait on its next trigger. It then waits until the target's STATUS in SCH.TB_INFO_SEND_REQ_TARGET becomes "201", which the seed calls Completed. Waiting on status avoids sleeps, since the trigger timing is not under the test's control.

The assertions pin three things. First, SCH.TB_INFO_SEND_REQ_PKG has a FILE_NM for the request, and that path exists relative to the run directory. Second, exactly one message lands in mail/new. Single() fails on none or on duplicates, which would catch a double send. Third, the message contains the ship address and an attachment header naming the package's file name, compared case-insensitively because header casing may vary.

One edge case: the deploy task also registers periodic sends for ships whose catalogue is ahead. It skips a ship that already has a waiting request. With no catalogue versions seeded, it probably finds no diffs and adds nothing, but if a second mail appears, this is the first place to look. I stop the run explicitly before disposing, matching the other tests.